Level 12 should be played upside down: the cannon hangs above the sun and fires down. The test driver that hovers a firework at a height assumes an upright screen, so on a reversed level it holds or releases at the wrong times. It cannot settle the rocket on the sun, and the level cannot be tested.

HoverUntil decides every frame whether Space is held. It projects the firework's height slightly ahead, as position.y plus 0.3 times the vertical velocity, and holds while that is below the target height. On a reversed screen, holding drives the rocket downward and letting go lets it rise. The plain "below height" check then does the opposite of what a player would do. The firework needs the mirrored rule: hold while the projected height is above −height.

I keep one projected value and branch on firework.reverseScreen, rather than writing a separate method, so callers such as Play.Hover work unchanged. A null firework must still mean holding, which fires one, so the projection falls back to zero in that case. Layout 12 also has to place the cannon above the sun, rotated 180° and flagged reverseScreen. Firework's signed-distance logic needs to mirror as well, and the rotation-angle test needs to expect 176 to 184. A test should check that hovering on level 12 explodes the firework between y = −2 and 0 and scores one point. It should also check that a short tap sends the rocket back up past the cannon.